When a crew member who is not in the mess hall finishes a smelly consumable, no stink puff appears on them. Roster members on deck should get the puff on their own figure, the same way players do. Only NPCs actually in the hall should be handed to the hall.

The position lookup sets `root` from `MessLife.ViewOf(who)` when the hall has a view of them. Otherwise it falls back to `CrewAvatars.TryGetPosition`. That fallback returns a position but leaves `root` null. In `OnConsumed`, any non-player goes to `MessLife.Instance.StinkOn` whenever the hall singleton exists, even if that person is not in the hall. So roster members on deck either get nothing or hit the last branch with a null transform. The comment above the branch already describes the intended split, so the code just doesn't follow it.

I'll make the avatar fallback also fill `root` with the figure transform. For that I'll add a `FigureOf(CrewMember)` to `CrewAvatars`, next to `TryGetPosition`, which returns null when there is no avatar. Then I'll guard the hall path with `MessLife.Instance.IsHere(who)`. That method still needs a check that it exists and means "present in the hall". A test should cover three cases: an on-deck crew member gets the puff on their avatar transform, a hall NPC still goes through `StinkOn`, and a member with neither gets nothing because the lookup fails.